Wizard pages set their page type and button-event behaviour through overlapping names. Page types include Wizard, Default, Interior, Intermediate and Normal for ordinary steps. Button events include Next, Both, OnMove, Always and FireNextEvent for "raise", and None for "don't raise". Pages are hard to read and hard to keep consistent. Every page should use one agreed vocabulary: a single standard page type, plus a clear raise or do-not-raise choice for button events.

In this security-report page the constructor sets Type to PageType.Wizard and passes RaiseButtonEvent.Next to SetButtonValues. The timer tick and Initialize paths pass RaiseButtonEvent.None. Other pages use Default, Interior, Intermediate or Normal as the page type for what looks like an ordinary step. For "raise the button event" they use Both, OnMove, Always or FireNextEvent. The finish and intro pages use Finish and Intro. Nothing in how these pages use the values suggests the variants mean different things, so I am folding them. Ordinary pages become PageType.Standard, the finish page becomes Final and the intro page becomes Introduction. Button events become RaiseButtonEvent.Raise or DoNotRaise. I am not adding translation shims or aliases, because that would keep the ambiguity alive.

Each page keeps its enable flags exactly as they are. For example, this page still disables everything except Cancel while SecurityDeploymentRunning, and still disables Back once the timer sees the deployment finish. Only the enum members change. The enums and whatever code interprets them also have to change, and every remaining page must be updated so nothing refers to the old names. The build is the main check. A test should confirm that Raise still fires the next/move events and DoNotRaise still suppresses them.